Tool option buttons cannot be built from a UI command name and a display style, so buttons described in tool options XML cannot be created with the style they name. Such a button should wrap its command, show its text according to that style, and show its image whenever the command has one. Disposing a button also detaches from the wrong command event, so it keeps reacting to command changes. The check box's radio-mode argument should also be named like the one its callers pass.

ToolOptionsButtonViewModel already has the pieces a button needs: a Command_PropertyChanged handler that keeps ShowText in step with the command's Image and ImageKey, a _SubItems collection with a SubItems_CollectionChanged handler, and a Dispose that unhooks both. But there is no constructor taking a command name and an OptionButtonStyle, and the XML button type needs one to pass its entry's command and style. Worse, Dispose unhooks Command_PropertyChanged from PropertyChanging, not from PropertyChanged, so the subscription made on PropertyChanged is never removed. I'll correct that to PropertyChanged.

The new constructor has to call base(commandName) first, because the base resolves this.command and CommandViewModel.Create wraps that. Then it builds _SubItems and hooks its CollectionChanged, creates Items, and sets ShowText to true for the styles that always name the text: TextOnlyAlways, ImageAndText and NormalWithImageAndText. For the other styles, text should show only while the command has no image, which the property-changed handler then maintains. The command view model may be null if the name does not resolve, so ShowImage and the PropertyChanged subscription sit behind a null check. It starts true when Command.Image is set or ImageKey is non-empty. Whether Dispose copes with a null Command still needs a look.

The checked text box now builds its check box with an isRadioButton argument, so I'll rename the check box constructor's isRadio parameter to isRadioButton. That keeps the name consistent, and it matters for any caller that passes it by name. Tests should pin down the style-to-ShowText mapping, the initial ShowImage for commands with and without an image, and that after Dispose a command property change no longer reaches the button.